In the camera's random-drift code, the two per-axis offsets are called distanceToMovement and distanceToMovement2. Nothing in those names says that one is the X axis and the other is Z. That makes the bounding logic easy to misread or break when someone edits it. The names should say which axis each value measures, and the behaviour should stay exactly as it is.

In this block, CameraMovement subtracts targetVector3 from _transform.position separately on x and on z. Each of _randomTarget.x and _randomTarget.z then takes a random step between -speed*Time.deltaTime and +speed*Time.deltaTime. That step's range is cut at 0 on one side when the offset passes _maxRandomMovementDistance in either direction. The comparisons are strict (less than the negative bound, greater than the positive bound), so an offset exactly at the limit can still step either way. The code is correct. The only problem is the naming: "distanceToMovement2" hides that it is the Z offset, and a reader could pair the wrong variable with _randomTarget.x without noticing. I'm renaming them distanceToMovementX and distanceToMovementZ. The existing comment already explains the per-axis random walk, so I keep it.

I could fold the two calls into a helper that takes an axis. That would be a real restructuring, though, and I only want clarity. The related camera state classes get the same treatment, with num, flag and val renamed to descriptive names. No behaviour changes, so there is no new test to add. Play-testing the drift should show the same bounded wander on both axes.